For a top-to-bottom gradient, GetAverageColor returns colours that run the wrong way. At the top it leans toward the end colour, while the painted bitmap starts with the begin colour. The reported colour at a point should match what is actually painted there, so callers sampling the gradient get the right value.

In the gtTopToBottom branch of GetAverageColor, E is set to AEndColor and S to ABeginColor. The code comment already admits that this runs opposite to the colour table. Y is scaled into 0..255 against GradientRect.Height, and the colour comes from interpolating between these two. So with Red as begin and Blue as end, the midpoint at Y 50 of height 100 (127.5, rounded to 128) comes out as 128,0,127, which is the reverse of the painted bitmap. The existing test even encodes this reversed expectation.

The fix is to swap the assignment so E is the begin colour and S the end colour, and to correct the comment. I'm leaving the Y scaling and rounding alone and touching only the colour roles. The branch for below the area should still give the end colour. The test should pin down three points: pure Red at Y 0, 127,0,128 at the midpoint, and Blue at Y 100.